The decor room interfaces (bedroom, kitchen, living room) pick their sounds with bare integers such as 0, 1, 2, 3, 8 and 91. Nobody can tell which sound a number means without opening the sound controller. Only a few trailing comments like "baaa" or "cash register" hint at it. If the sound list is reordered or extended, these calls quietly play the wrong clip. Each call should instead name the sound it intends, using the controller's named sound identifiers. What the game plays today must stay exactly the same.

The bedroom decor screen calls into KontrolaZvuka.kontrolaZvuka with literal indices. On start it stops everything and loops clip 91, and the comment says that is the tehnojazz-SHORT1 track. On exit it stops 91 again through ZaustaviJedanZvuk. Interface feedback goes through PustiZvukInterface. It uses 8 when re-selecting an already selected item and in both unlock-now and trade purchases, 0 for a plain select click and for the exit and shop buttons, 3 for a coin or diamond purchase, 1 when the player lacks funds or the item is locked, and 2 for the left and right arrows. The kitchen and living-room screens repeat the same pattern with the same numbers.

The problem is readability and fragility, not behaviour. The indices are positions in the controller's clip arrays. The code already has two enums that give those positions names: KontrolaZvuka.zvuciInterface for interface sounds and KontrolaZvuka.koriscenjeZvukova for the looping and other clips. I want each call site to say which clip it means by name. Then the trailing comments stop being the only documentation, and a reorder in the controller is handled where the enum is defined.

The methods take int, so I cast the enum values: (int)KontrolaZvuka.zvuciInterface.goodItem, selectScheme, coinFly, badItem and changeScheme, and (int)KontrolaZvuka.koriscenjeZvukova.soundtrackMd for the loop. Changing PustiZvukInterface and PustiLoop to take the enum types directly would read better. But other scenes probably still pass raw ints, and widening the change that far is not what I am after now, so casting keeps the signatures intact. I leave the existing comments in place, even where they now repeat the name, so the intent stays visible to anyone searching for the old labels.

The real risk is mapping a number to the wrong member. I have to confirm in the enum declarations that goodItem is 8, selectScheme is 0, badItem is 1, coinFly is 3 and changeScheme is 2. I also need soundtrackMd in koriscenjeZvukova to be 91. The comment "cash register" next to coinFly is slightly odd, so I check that coinFly really is index 3 and is the clip that has been playing there. Start and Exit must both use soundtrackMd. If Exit ended up stopping a different index than Start loops, the music would never stop. The one locked-item call that had no comment gets badItem like the other insufficient-funds paths.

The same substitution has to happen in the kitchen and living-room interfaces so all three rooms stay consistent. This includes their start-up PustiLoop(91) calls, their selected versus not-selected branches, and their purchase, insufficient-funds and locked branches. I should also search the rest of the project for remaining PustiZvukInterface and PustiLoop calls with literals. Those probably deserve the same treatment later, but they are not required for this change to be correct.

There is little to unit test, since this is wiring to audio. The useful check is an assertion, in an editor test or a one-off, that each enum member used here casts to the integer it replaces: goodItem 8, selectScheme 0, badItem 1, coinFly 3, changeScheme 2, soundtrackMd 91. Beyond that, a manual pass through each room should confirm the right sounds. That means the soundtrack starts on entry and stops on exit, the arrows play the scheme-change sound, a purchase plays the coin sound, and a locked or unaffordable item plays the bad-item sound.